The TechDataConfigs constructor spells out its entire list of tech-data entries (saw blade, forward speed, pressures, scoring speed, F1–F3, use type, step cut) by hand. The same set should come from one place, so that adding or reordering an entry cannot leave a freshly constructed instance out of step with the rest of the class.

Right now the constructor calls _configs.Add 25 times, from SawBladeEnable through StepCut, and then runs SetDefault. That hand-written list is a second copy of knowledge that probably already lives in the class's existing RefreshConfigs method. When someone adds a new entry, it is easy to update one copy and not the other. I am replacing the inline list with a call to RefreshConfigs so there is only one definition.

Before I rely on it, I need to check what RefreshConfigs does. It should add the same entries in the same order, because order probably matters for display or persistence. If it clears _configs first, calling it on an empty list is harmless. It must not depend on anything that is not yet initialized when the constructor body runs, and each property it reads needs to be initialized by then. SetDefault still runs afterwards, and the existing comment still holds: the Configs getter picks up the two switches that SetDefault turns on. A test should check that a new instance exposes exactly the expected entries in the expected order, and that the two switches SetDefault enables show through Configs.